The node model classes, the three-button dialog node among them, still build their terminals with the direction enum from the common model layer. Some also use its Source/Sink spellings. The terminal classes in the source model should take their direction from the source model's own direction type. That way terminal construction does not depend on the common model's enum and reads the same across every node. The fix must not change behaviour. Every node should keep the same terminal count, order, types, labels and input or output direction, so hotspots, icon geometry and wiring stay as they are.

Right now the constructor fills `_terminals`, an `OwnerComponentCollection` owned by the node, with nine `NodeTerminal` instances. Each one gets a `NationalInstruments.CommonModel.Direction` value. The first is an Output named "Which Button?" typed `ThreeButtonDialogNode.OutputType`. Eight inputs follow: the close-window Boolean, justification, keyboard shortcuts, window title, the three button texts and "message". The rest of the node, including the icon geometry set just after, relies on that order.

The need is to move the direction argument onto the source model's own `Direction` type. Every affected node has to follow, so that `NodeTerminal` and `ConfigurableTerminal` get a direction from the same layer they live in. In this file the mapping is direct: Output stays Output and Input stays Input. Other nodes use the `Source` and `Sink` members of the common enum. For those I map `Source` to `Output` and `Sink` to `Input`, which matches how their comments and terminal names describe them. In BooleanArrayToNumber, for example, the "number" output becomes Output and the "Boolean array" input becomes Input.

I will write the fully qualified `NationalInstruments.SourceModel.Direction` instead of adding a using directive or relying on a short name. This file already qualifies every type in full, so that fits its style. More importantly, the code sits in `NationalInstruments.VI.SourceModel`. A bare `SourceModel.Direction` would probably resolve against the enclosing `VI.SourceModel` namespace first and fail or bind to the wrong thing. A `using` alias would work too, but it adds a file-level change that is easy to get wrong across many files. Spelling the name out is simple to check and leaves nothing ambiguous.

The things that must not move are the terminal count, the order, the data types and the label strings. That includes the escaped quotes in "Window Title (\" \")" and the button-text defaults. Only the direction argument changes in each line, so the index-based hotspot layout keeps its assumptions. I also need to be sure that every enum member I use on the source model type really exists with the meaning I expect. That holds for Output and Input, which are also the members used in the files that had Source and Sink. If the source model enum has extra members, such as a bidirectional value, none of these nodes should pick it up.

Beyond this file, every node that builds terminals with the common model enum needs the same edit. That covers the JSON unflatten node, the regex match node, unflatten-from-string, Boolean-to-(0,1) and Boolean-array-to-number. `ConfigurableTerminal` takes the same kind of direction argument, so it needs the same treatment. After that I still need to search the project for any leftover `CommonModel.Direction` used with terminal constructors. I also need to check whether any code compares a terminal's direction against the common enum and would now quietly mismatch.

A test should build each affected node and assert the terminal count, each terminal's name, its data type and its direction by index. For this node that means index 0 is an output called "Which Button?" and indices 1 through 8 are inputs in the listed order. For the nodes that used Source and Sink, the test should confirm that outputs and inputs landed on the right side after the mapping. Checking that hotspot positions from the icon geometry still line up with those indices would catch any accidental reordering.